When a selected signal returns no data for the visible date range, refreshing the graph fails and the activity indicator stays on forever. Signals without data in the range should simply be skipped so the others still plot, and the busy indicator should always clear after an error.

Inside the loop over SignalsSelected, each signal's data comes from graphManager.GetGraph. The code then indexes straight into dtoGraphData.Datos at Count - 1 to get the last x value for vrRndDate. If the manager returns null, or Datos is null or empty, that throws. The catch block resets ignoreDatesChangedEvents and logs the exception, but it never resets IsRunningActivity. So the spinner sticks, and every signal after the bad one is lost too.

I'll guard right after GetGraph and `continue` when the result is null, when Datos is null, or when it has no points. That way one empty signal doesn't abort the whole refresh. Throwing and catching per signal would be noisier. As a backstop, I'll set IsRunningActivity to false in the catch, next to ignoreDatesChangedEvents. A `finally` block is tempting, but I'd first need to check how the success path clears the flag. I also need to look at whether skipped signals leave gaps in any series arrays indexed by i. A test should use one empty signal and one populated signal, then assert that the populated one still renders and that IsRunningActivity ends false.